In the rollercoaster Play3 mode, finishing a checkpoint overwrites its saved record with the star count of the latest run. A player who earned three stars and later finishes with two sees their best result replaced by the worse one. The saved record should reflect the best run and change only when it is beaten.

On success, RollercoasterPlay3GameManagerNode saves progress through ModuleLocalData.Instance.UpdatePlayData, passing curStar as the rank and starNum.ToString() as the record. Checkpoint 1 passes a final argument of 1 and other checkpoints pass 0. Since starNum is this run's result, a weaker replay overwrites a stronger record. I will read the stored RecordData for Play3Index and the current checkpoint, parse it, and take Mathf.Max with starNum, then pass that value in both branches. Clamping once in the caller is simpler than changing UpdatePlayData, which other modes probably share and which may not want "best of" behavior. Rank is still passed as curStar. I expect UpdatePlayData already keeps the higher rank, but that still needs a look. The int.Parse assumes a play-data entry exists and holds a number. I need to confirm the entry is always seeded first.

The existing test for checkpoint 2 should first seed the entry with rank 3 and record "3" using UpdatePlayData(3, "2", 3, "3", true), then play a run that earns two stars. It should check that Gm.starNum is 2, that the saved Rank stays 3 and RecordData stays "3", and that the file contains "*2,True,3,3,0*".